The additional-information module no longer builds against the shared code it depends on. The exemption-reason enum now names the public-body sale reason differently, and `BeltaroException` takes different named arguments for the status code and the confirmation dialog. The module's behaviour must stay as it is: require the Nota de Empenho for that reason, only write `NOTA_EMPENHO` in that case, and ask for confirmation on the freight check. It just has to compile and read correctly against the current names.

Today `AlterarInformacoesAdicionais` does three things. It rejects `MotivoDesoneracaoEnum.Empenho` with an empty `NotaEmpenho`, raising a 412. When `FretePorConta` is 'S' and there is a freight value or carrier, it raises a confirmation exception carrying `ErrosEnum.ErrO0208`. The update-SQL builder also appends `NOTA_EMPENHO = :NotaEmpenho` only for `Empenho`. Those references no longer line up with the shared definitions. The reason is now `VendaOrgaoPublico`; a sibling module that checks `SemMotivoDesoneracao` is moving to `Indefinido` in the same sweep. The exception arguments `statusErro` and `dialogConfirmation` are being replaced. Elsewhere the despacho confirmation moves from `codigoErro`/`listaDialogos` to `httpStatusCode`/`confirmationDialogResult`, so I follow that for the 208 throw.

For the 412 throw I'm writing `httpCode`. That differs from `httpStatusCode`, so I still need to check it against the actual `BeltaroException` constructor. The enum may now come from an Atendimentos DTO namespace, as the added using elsewhere probably indicates. The comment about "Empenho" stays and still describes the intent.

I rename rather than add aliases, because every caller is being updated together. A test should cover three cases. `VendaOrgaoPublico` with an empty note must give 412. Any other reason must not touch `NOTA_EMPENHO`. The freight case must still raise the 208 confirmation with its dialog attached.